Hit reactions are being reworked into a separate damage component, and the calls to `SetDamageAction` in `SkillMonoType0` and `SkillMonoType1` still pass the fly data by a parameter name. These skills must keep compiling and still knock targets back or send them flying when they hit.

When a skill lands and `mSkillData` is set, `SkillMonoType0` and `SkillMonoType1` call `model.SetDamageAction(mAttackModelPosion, 0 - mAttack, false, hitFlyData: flydata)`. Then they reset `state` to -1 and `time` to 0. The named argument skips the fourth parameter and relies on its default. With hit reactions moving into the new damage component (304 be-attack, 305 back, 306 fly), `SetDamageAction` is probably being reshaped, and the name `hitFlyData` may no longer bind. I'll pass the arguments by position instead: `false, false, flydata`. That avoids tying these call sites to a parameter name that is changing.

The risk is the fourth argument. I'm writing `false` on purpose, so I still need to check what that parameter means in the new signature. If its old default was not `false`, a plain hit would start behaving differently. The other `SetDamageAction` callers probably need the same look. A test should check that a skill hit still applies `-mAttack` as damage, that a target given fly data plays the knock-back or fly reaction, and that the skill state still resets to -1.